Many feature and app tests carry their own copy of the same "tick the game every 50 ms until a condition holds or a timeout passes" loop. The copies differ only in timeout and naming. The loop should be shared, so fixes and tuning happen in one place and the tests stay short.

In this PvP test, a local async Until function records a start time. While the condition is false and less than 30 seconds have elapsed, it calls game.Tick with 50 ms and then awaits a 5 ms Task.Delay. The same loop appears almost word for word across the other test files, usually with a 10-second limit. Some copies are local functions and some are inline while loops. The tests are the only reason this is repeated. I'm placing one static TickUntil on AgeGateTests, because these tests already reach into that class for its Root controller. That makes it a natural home, and it saves adding a new helper file.

The timeout has to be an optional parameter. Most callers get the 10-second default, and this test passes TimeSpan.FromSeconds(30) explicitly so its behavior stays the same. The helper must keep the semantics exactly. It checks the condition before each tick, it returns quietly on timeout without throwing, and it leaves the asserts to the callers that already make them. I'll keep the local Until wrapper here so the call sites that follow stay untouched.